Pressing Escape can trigger the scene controller's back action more than once per press, and the screen fade runs faster than intended because its alpha is advanced every time the GUI callback runs rather than once per frame. The back action should fire once per key press, and the fades should take their intended durations regardless of how many GUI events a frame produces.

In AbstractSceneController.OnGUI, the Escape check calls onBackButtonPushed whenever Input.GetKeyDown(KeyCode.Escape) is true. The existing comment already admits the problem: OnGUI can run several times in a frame, and GetKeyDown stays true for the whole frame, so one press can fire the handler several times. The fade has the same flaw. alpha is advanced by fadeDir times fadeInSpeed or fadeOutSpeed times Time.deltaTime on every OnGUI call. With several events per frame, the fade finishes sooner than the roughly 1.25 seconds in and 0.67 seconds out that the comment promises.

The lightest fix is to do both per-frame updates only when Event.current.type is EventType.Repaint, which happens once per frame. Moving them into Update would also work, but the fade state and its drawing live together in OnGUI, and subclasses probably override OnGUI, so I keep the logic there. Clamp01 and the early returns keep running on every event, which is harmless. One edge case still needs a look: on the same pass, the alpha == 0 && fadeDir == -1 early return comes after the Escape check, so that order must stay. I also need to check that subclasses overriding OnGUI call base.OnGUI. A test should confirm that one Escape press calls the handler exactly once, and that alpha advances by only one step when a frame has several non-repaint events.